The host registers HUD pieces and ability mechs, but none of its mechs has an ability that uses charges. Because of that, the charge-related parts of the ability UI are never exercised in a running match. Those parts are the charge container, its watcher and view, the cooldown-with-charges state, and the watcher that marks a ready state.

I want one more mech type whose ability holds two charges. A click spends one charge. The ability then cools down for a second and is ready again while a charge is left, and a charge comes back every five seconds. The HUD needs a matching control, so that a test can check that the UI follows the charges.

Today `RegisterHud` builds the HUD objects: the resurrection labels, panels and so on. The ability mechs are registered elsewhere, and the provider's `MechTypes` lists only the placeholder mech and `AbilityMechs`. No registered ability configures a `_chargeContainer`, and no control sets up continuous watchers. So `ChargeContainerWatcher`, `WatcherOverStates` and `AbilityUiStateWithCooldownAndChargesController` never come up in a match. I need a mech whose ability and control bring all of these in.

I'll add a public constant for the mech's type name. The test side needs it to write a garage reply that puts this mech in the second hangar slot, and `MechTypes` needs to append it. I'm declaring it beside the HUD registration and building the ability there, using the same `Ability`, `SetPath` and `Part` helpers that the other abilities use. I could add it to `AbilityMechs` instead, but those mechs probably share a simpler shape. This one needs a two-state list (a "Ready" state of the click-with-charges kind and a "Cooldown" state with `_cooldown` of 1), plus a custom control. It reads more clearly built on its own.

The control comes from `Build` under "UI/Abilities/" plus the mech name. `Clicks` wires it to "OnClick". Each state id gets a blank child carrying the matching UI state controller. "Ready" uses the plain controller. "Cooldown" uses the with-cooldown-and-charges controller, whose duration view gets the existing `Bar()` delegate. The watchers list has two entries. The first is a charge container watcher, with a bar for regeneration and a text int view for the count. The second is a state watcher over "Ready", so a mark shows only while the ability is ready. The watcher field is spelled `_abilityContinouosWatchers`. That spelling is unclear, but it has to match the serialized name exactly.

One edge case matters. With the new mech in slot two, the player may have no actor at match start and may have to pick a mech on the spawn panel. The HUD test's `Fight` therefore needs to wait for the match to be in progress and pick slot 0 if there is no player. The ability tests' `Spawned`, `Control` and `Press` become internal so that they can be reused.

The new test should spawn slot 1 and press the control. It should then check that the count text drops from 2 to 1, that the regeneration bar moves, that the ready mark goes while the cooldown panel shows, that the ability is ready again after the cooldown, and that the charge returns after about five seconds.